The code that posts practice results and reports upload errors is cluttered with redundant `.ToString()` calls on values that are already strings: the API URL, the finish and miss label texts, and `responseStr` in the error message. The wider project is getting a general tidy-up. This upload code should read cleanly while sending exactly the same request and showing the same error text.

Right now the upload builds its request URL with `Common.apiUrl.ToLower().ToString()`. It fills the `finish` and `miss` query fields with `labSuccessTimes.Text.ToString()` and `labMissing.Text.ToString()`. The PR410 error box in the catch block appends `responseStr.ToString()`. `ToLower()` and a label's `Text` already return strings, so the extra calls are noise. I drop them and leave the surrounding logic alone: same URL suffix `ews_spoon/application`, same POST method, same query keys and values. I keep `token.ToString()`, `limitTimes.ToString()` and the other numeric conversions, because those are doing real conversion work.

The catch block matters a little more than the others. The comment there says `responseStr` is still empty when the failure happens before the reply is read. Concatenating the variable directly gives the same text as before. It also means that if `responseStr` were ever null, the message would still display instead of throwing a second exception from inside the handler. I don't change the message wording or the error code. The same kind of cleanup is going on in other files, so this one stays consistent with them.

A check should confirm that the posted body and URL are byte-for-byte unchanged for the same inputs. It should also confirm that a forced network failure still shows the PR410 dialog with the same text.